When the number of answers a priority ranking question ranks is changed, the ranks that already existed keep their old weights, and only new ranks get defaults. This can leave the weights out of step with the new count. Changing the response limit should reset every rank to its default weight for the new count.

Today the ResponseLimit setter on PriorityRankingQuestion stores the value through MyBase and reads the stored limit back as n. It then builds a new weight array of length n. Each slot below the old length copies the old weight, and only the extra slots get DefaultWeight(i, n). DefaultWeight takes n as an argument, so a rank's default probably depends on how many ranks there are. A copied weight was computed for the old count and is stale after a change. For example, going from 3 to 5 ranks keeps three weights scaled for three ranks next to two that are scaled for five. Shrinking keeps the first n old weights, which may also be wrong for the smaller count.

The simplest consistent rule is to rebuild the whole array from DefaultWeight for the new n, and I mean to do that with Enumerable.Range and Select. The copy-and-extend loop that exists now suggests patching only the new slots. I reject that because the defaults themselves shift with n. The cost is that custom weights are lost when the limit changes, so the summary comment has to say this plainly. I should also check whether anything else relies on weights surviving a limit change, such as loading saved questions that set ResponseLimit before the weights. The constructor's starting array of {1} is not affected. A test should set the limit up and down after customizing weights, and check that every entry equals DefaultWeight(i, n) and that the array length equals the stored limit.